The companion and menu code in this mod is hard to read and easy to get wrong when edited. Experience multipliers and the party share appear as bare numbers next to comments that restate them. One failure toast builds its colour inline. The stat table checks the HP row against a plain zero. Several loop variables have one-letter or misleading names. The boss-bar bounds use "bottom" and "top" for values that mean the opposite on screen. Please make this code read clearly without changing any behaviour, so later tuning and fixes don't introduce mistakes.

Right now the Exp path computes its multiplier from bare literals: 1.25 for Scholar, 1.5 for a Lucky Egg, then the badge bonus. The share handed to each other conscious party member is a bare 0.3. These numbers are balance values that probably already have named homes, such as Abilities.ScholarExp, Items.LuckyEggExp and Abilities.MentorShare. If they do, the literals are a second copy that can silently drift when someone retunes the named ones. I want the Exp code to read those names instead. Before switching, I still need to confirm that each name holds exactly 1.25, 1.5 and 0.3. The comments that give the worked numbers (187.5 from 100, and 56.1 each from 187) stay correct only if the values match.

The same applies to the "no usable FishMon" toast, which builds new Color(1f, 0.6f, 0.6f) inline. There is probably a shared Bad colour used for other failure messages, and I want this toast to use it. I need to check that Bad is that same pinkish red, or the toast will change colour. In the stat table, the value column compares s against 0 to decide whether to show MaxHp. Stat.HP says what that zero means. It has to compare cleanly with s, since s also indexes BaseStats and IVs. If Stat is an enum and s is an int, or the other way round, the comparison needs a look so it compiles without a cast.

The biggest readability trap is in the boss-bar bounds. Corners are converted to GUI space with y flipped. The accumulators were called left, right, bottom and top, so "bottom" held the smaller GUI y, which is the bar's upper edge on screen. A long comment spent two of its three sentences explaining that inversion. Naming them xMin, xMax, yMin and yMax matches the arguments of Rect.MinMaxRect directly. That lets the comment shrink to two sentences, one about the upper edge and one about the off-screen check. The logic itself stays identical: the seeding on the first corner, the Min/Max updates, the test that rejects yMax <= 0 or yMin >= VH, and the argument order. The corner array becomes corners and the loop variable becomes corner. That also gets rid of w, which shadowed nothing here but reads like a width.

The rest are small renames that stay inside their own scopes. In the evolution toast loop, ev becomes line, since it iterates lines. In the key-binding reader, a and b become action and binding, and the cached map still stores action.name. The toast drawer's saved GUI colour becomes was instead of cap. In DrawDexEntry, num becomes dexNumber. Because that is a parameter name, I should search for any named-argument calls to it, though positional calls won't care. In RebuildActiveAfterEvolution, the temporary at goes away and old.transform.position is passed straight to Companion.Spawn. That is still read before the old companion is despawned, so ordering is unchanged.

I'm deliberately not restructuring anything else, such as pulling the bounds loop into a helper or merging the Exp multipliers into a table. The goal is clarity with zero behavioural change, and a larger refactor would make that harder to verify.

A test should pin down the numbers. Scholar plus Lucky Egg with a neutral badge bonus should turn 100 Exp into the CarryExp of 187.5. Each non-active conscious member should receive the CarryExp of 30% of the boosted amount, and the active mon should get none. The HP row should show MaxHp while the others show CalcStat. The boss-bar rect for a known set of corners should come out the same as before, including the rejection when the bar lies fully above or below the view.